DataEntryForm2 fails with null-reference errors when its code touches certain controls and its data-access helper: the to-date picker, the id label, the close button, the remark and reference text boxes, the alternate tab page, the unit lookup and the SQL connector. These are probably never created. Every one of them should exist as soon as the form is constructed, so the form loads and runs without crashing.

In this part of the partial class, `mySqlConnector` is declared as a `DataAccess3`, but nothing on its declaration creates one. The same holds for `ToDatePicker`, `IdLabel`, `CloseButton`, `RemarkTextBox`, `ReferenceTextBox`, `AlternateTabPage` and `UnitLookUp`. Each field stays `Nothing` until some other code assigns it. These are probably fields that the designer's `InitializeComponent` never sets up. So the first read of `.Text`, `.Value` or `.EditValue`, or the first query call, throws. I plan to give each of them a `New` initializer on its declaration. VB runs field initializers before the constructor body, so every part of this partial class stays self-contained. The other choice is to add the assignments to a constructor that likely lives in another part of the class, which would tie this part to that one. I will leave `FromDatePicker`, `EditButton`, `SaveButton` and `NewButton` as they are, but it still needs a look whether something actually assigns them.

There are two edge cases. First, if `InitializeComponent` also assigns one of these fields, the object from the initializer is simply replaced, which costs an allocation but does no harm. Second, a control that is only created here and never added to a `Controls` collection holds values but stays invisible to the user. The same pattern is being applied to the related parts of the class. A test should construct the form, load it, and read and write `ToDatePicker.Value`, `RemarkTextBox.Text` and `UnitLookUp.EditValue` without an exception.